The Austrian environment sticker validator accepts only the older Austrian duration types. Requests for the Austrian form's own sticker types are rejected because the validator does not recognise them. Those types are the motor-vehicle and electric variants for ten days, two months and one year, plus the Annullierung type. The validator should accept these so the Austrian form can be validated end to end.

Right now `CanUseValidator` in the Austrian validator is a chain of `IsEqualTo` checks. Seven Austrian sticker types are visible in it, among them AustriaPerYear, AustriaPerTwoDays, AustriaPerTenDays and AustriaPerTwoMonths. The doc comment says plainly that any new Austrian duration type stays unmatched until someone adds it here. The Austrian form now uses further types: AustriaTenDaysMotorVehicle, AustriaTwoMonthsMotorVehicle, AustriaOneYearMotorVehicle, the three matching Electric types, and AustriaAnnullierung. None of these are in the list, so dispatch probably never reaches this validator for them. I'm keeping the explicit-listing approach rather than matching on a name prefix or a range of enum values. The French validator is also a strict match (FrenchCritAir2 only), and an explicit list keeps unrelated types from getting picked up by accident. I'll extend the chain and update the summary so it no longer says "seven" and mentions the Austrian form's types.

I need to check a few things. The enum must actually contain these members. Annullierung is a cancellation, not a duration, so it may not fit `AustriaStickerDurationTypeValidator` or whatever duration checks run later. That path needs a look. Tests should confirm that each of the seven new types returns true, that the existing types still return true, and that a non-Austrian type such as FrenchCritAir2 still returns false.